In CharacterCustomizationController, three places that pose the player set the rotation with a doubled self-assignment: `playerTransform.eulerAngles = playerTransform.eulerAngles = new Vector3(...)`. It works, but it reads like a typo, makes readers wonder whether something was left out, and is likely to be copied further. These statements should become plain single assignments. The resulting positions and rotations must stay exactly the same.

The controller poses the player in three spots. Two are the setup paths around the creation screen: one uses the photo framing with Y rotation 180 and hides finishCreationButton, and the other uses the editing framing with Y 156.5 and shows finishCreationButton and rotateCharacterButtons. The third is the SetPlayerForPhoto coroutine. In each spot the rotation is written as `playerTransform.eulerAngles = playerTransform.eulerAngles = new Vector3(x, angle, z)`. C# assignment is right-associative, so the new Vector3 is built from the current eulerAngles.x and .z, assigned to eulerAngles, and the result is assigned to eulerAngles again. That second assignment does nothing useful. It is a copy-paste leftover, not deliberate behaviour, because nothing is read between the two writes.

The fix is to drop the duplicated target in all three places and keep the same Vector3 expression. The rotation still preserves X and Z and only sets Y. I could instead pull this into a shared helper, since the photo pose appears twice with the same values. But the comment already ties the first spot to SetPlayerForPhoto on purpose, and a pure cleanup should not reshape the code. No other files need to change. No test is really needed. A quick check that each pose still ends at Y 180 or 156.5, with X and Z untouched, would confirm the behaviour is the same.